The test helper that runs actions on a dedicated UI thread has two failure modes. If creating the marshalling control or timer on that thread throws, the caller gets no error back and the thread is left in a broken state. If an action running on the UI thread calls Ejecutar again, the call waits on itself and blocks. Setup failures should surface to the caller, and nested calls should simply run.

Right now Iniciar starts an STA background thread that creates the marshal control, forces its handle, starts a Windows.Forms.Timer wired to Contestar, sets listo and enters Application.Run. The caller waits on listo. If anything in that setup throws, the exception escapes on the worker thread before listo is set, so Iniciar never returns and the caller waits on listo forever. I'll catch the exception inside the thread, still set listo so the caller doesn't hang, skip Application.Run when setup failed, and rethrow in Iniciar as a new exception wrapping the original as the inner exception. hilo stays assigned, so repeat calls exit early. That is acceptable for a test process.

Ejecutar always calls BeginInvoke and then waits, up to 3 minutes according to its summary. When an action already running on the UI thread calls Ejecutar (Procesos.Main now calls Ejecutar before Responder, and the answers may nest), the posted delegate can only run after the current one returns, so the wait blocks itself. Checking marshal.InvokeRequired and running the action directly is simpler than trying to re-enter the message loop. In that branch an exception propagates to the outer action as it would in any ordinary call. A test should pin that a nested Ejecutar completes instead of timing out.